When remote access is toggled on an installation whose hubs need a firmware update, the user is blocked with an "API Authentication Required" error instead of reaching the firmware-update path. The API authentication check should apply only when firmware is already current, so the correct guidance appears.

Right now the remote-access handler walks an if/else-if chain. First it blocks disabling remote access while connected remotely. Next, if any of `this.location.ProvisionedHubs` has `APIAuthEnabled` false, it shows the "API Authencation Required" error. Hubs on old firmware probably can't report or support API authentication yet, so that branch fires before any firmware handling lower in the chain gets a chance. The user then gets told to enable a setting they can't enable yet.

I'll introduce a `needsFirmwareUpdate` value, probably computed earlier from the hubs' firmware state, and add `!needsFirmwareUpdate` to the API auth condition so it only applies once firmware is current. The alternative is to reorder the branches, but gating the condition is smaller and keeps the existing order. I still need to check how `needsFirmwareUpdate` is derived and that a later branch actually handles the firmware case. Tests should cover three cases: outdated firmware with API auth off skips this error, current firmware with API auth off still shows it, and the remote-disable guard still takes precedence.